The format picker dialog no longer fits the rest of the program. The shared types and helpers it uses have been renamed or replaced: the encoding settings class, the settings holder, the format list singleton, the layout helpers and the row interface. So the form no longer builds against them. There is also a behaviour gap. The overload that reports back the chosen format returns true when the user presses OK, even if no format is selected. Callers then go on with a format ID of zero. The dialog should build again, and it should only report success when a real format was picked.

The form currently holds an EncodingParams and reads the recent-formats string through ProfileHolder.gclass21_0.GetGeneralSettings().GetRecentFormats(). It writes that string back with SetRecentFormats. It gets formats from FormatRepository.Instance().Formats(), lays out its buttons in an ApplyButtonLayout override using ThemeHelper, and its comparer tests rows against IFormatSource. The surrounding code has moved on. The convert task item now builds a ConversionProfile and reads FormatCatalog.Instance as a property, not a method, before calling FindFormat. AppHelpers is now the home of the shared helpers. MainForm treats list rows as IBrowserPage when it calls GetTaskItem. So this form has to follow those names, or it simply will not compile.

Most of the work is a rename, and I keep the logic identical. The field, the constructor parameter and ShowFormatDialog all take ConversionProfile. The recent-format reads go through AppSettings.Instance.GetGeneralSettings().GetRecentUseFormat(), which appears in three places: the constructor, ShowCategoryFormats and the update of the recent list. The write goes through SetRecentUseFormat. FormatCatalog.Instance.EnsureLoaded() and FormatCatalog.Instance.Formats replace the repository calls. The layout override becomes ApplyLayout, which still calls the base first. It then uses AppHelpers.SetObjectHorizontalAlignment for the Cancel and OK buttons and AppHelpers.SetObjectsHorizontalGap between them, with the same 12 and 10 values as before. The comparer's type checks switch to IBrowserPage. Its casts to FormatItemControl stay unchanged, so FormatItemControl probably implements IBrowserPage now; I should confirm that before relying on it.

I could keep thin adapters with the old names to avoid touching this file. But the other callers already use the new API directly, and two names for the same thing would only cause confusion. Renaming in place is cleaner. I am also not changing how the recent list is parsed. It stays a semicolon-separated string with an empty-entry guard. Reshaping it into a proper collection would be a separate change.

The behavioural fix is in the ShowFormatDialog overload that hands back formatId and mergeSubtitle. Today it returns result == DialogResult.OK alone. If the user opens the dialog with no recent formats, curSelFormatID stays 0, and pressing OK then yields true with formatId 0. The convert path then looks up format 0. As far as I can tell, nothing there checks for a missing result before it sets SelResolution on the returned item, so this probably ends in a null dereference or a conversion with nonsense settings. I am requiring formatId != 0 as well as OK. Doing this at the dialog boundary protects every caller at once, and it costs nothing for the normal case. The out values are still assigned, so callers that read them see the same data as before.

Edge cases to keep in mind: the recent string can be empty, in which case its first entry is empty and the constructor leaves the ID at 0. It can also contain IDs that are no longer in the catalog; the category-0 listing just matches nothing for those. I also need to check whether BtnOk's handler can close the dialog with no selection. If it can, this guard is exactly what covers that. Other users of the old type names and ThemeHelper elsewhere still need a sweep, since the rename spans several files.

A test should open the reporting overload with empty recent settings, accept without selecting anything, and expect false. It should also pick a real format and expect true with a matching non-zero ID and the merge flag carried through. Selecting a format should put its ID first in the stored recent string, read back through GetRecentUseFormat.